The XPDL binding classes for the WfMC 2.0 alpha schema do not build cleanly against the LtXmlLib5 library we reference. Each class spells the library's enum members for group type, element type, conversion type and whitespace rule its own way, and the `Rule` class still uses an all-caps, prefixed style. I want `Rule` to compile and to describe its metadata with the same member names the other binding classes are moving to. Its XML behaviour should not change: same element order, same attributes, same whitespace handling. Mismatched spellings break the build and make the metadata tables hard to compare across classes.

Right now `Rule` builds its static metadata from LtXmlLib5 enum members written in an older upper-case style. `ms_parentElementInfo` uses `XmlElementGroupType.SEQUENCE` and `XmlElementType.XMLELETYPE_ELEMENT`. The mandatory `Expression` entry in `ms_elementInfo` uses `XMLELETYPE_ELEMENT` too. The `Id` and `Name` attribute entries use `ConversionType.CONV_STRING`, with `WhitespaceRule.COLLAPSE` on `Id` and `WhitespaceRule.PRESERVE` on `Name`. These are field initializers, so if the referenced library does not define those member names, the class does not compile at all. The work is in the names, not in the logic.

The sibling binding classes are being moved to one spelling: `Sequence` and `Choice` for group type, `Element` and `Group` for element type, `type_string` for string conversion, and `Collapse` and `Preserve` for whitespace. They had drifted in different directions, using `ChoiceGroup`, `SequenceGroup`, `Cls`, `Class`, `None` and `String`. That set is probably what the library we build against actually exposes. So for `Rule` I map each old member onto its counterpart in that set: `SEQUENCE` becomes `Sequence`, `XMLELETYPE_ELEMENT` becomes `Element`, `CONV_STRING` becomes `type_string`, and `COLLAPSE` and `PRESERVE` become `Collapse` and `Preserve`.

The code itself suggests some alternatives. I could keep the old spellings working with a `using` alias or a small shim enum. I could also pin a library build that still has the upper-case names. I'm rejecting both. The enums belong to the library, so a shim would just be a second vocabulary to keep in sync. Pinning would leave `Rule` out of step with every other class being normalized. Editing the references directly keeps every metadata table in one dialect and readable side by side.

I have to keep behaviour exactly as it is. The parent info stays a sequence with the same name, namespace and trailing flags (`true, false`). `Expression` stays the mandatory first entry, typed as `ExpressionType`, followed by the untyped `AnyElement` collection, which takes no enum argument and needs no edit. `Id` must keep the collapse rule and `Name` the preserve rule. It would be easy to normalize both to one value, which would quietly change how a rule name with spaces round-trips. `Name` keeps its `IsValidName` property pairing, and the `AttributeInfoAny` entry stays untouched. The `PrimitiveRestrictions` arguments stay as they are.

Other binding classes need the same treatment. Application, Application_Choice, TypeDeclaration and Split are already being aligned. I still need to search the rest of the project for any remaining `XMLELETYPE_`, `CONV_`, all-caps whitespace or group members, and for the other leftover spellings, because any one of them keeps the build red. Where a class used `ChoiceGroup` as its group type or element type, it should map to `Choice` and `Group` respectively, not `Element`, so choice classes keep their meaning.

For tests, I want a round trip of a `Rule` document. It should check that `Expression` is read and written before any foreign-namespace elements, and that a missing `Expression` is reported as an error because it is mandatory. Leading and trailing whitespace in `Id` should be collapsed, and whitespace inside `Name` should come back unchanged. `Name` should be omitted on write when `IsValidName` is false. Extra attributes from other namespaces should survive in `AnyAttributes`.